When a pooled wrapper such as TeleportCheckTriggerCollisionInViewEventArgs is reused, its base-class pointer still refers to the native object it wrapped before. Calls that go through base-class members can then act on a stale or freed object. Reused wrappers should behave exactly like newly constructed ones.

Today GetFromPool dequeues a wrapper and assigns only the derived swigCPtr and swigCMemOwn. The doc comment says outright that the base pointer stays stale. A fresh wrapper is built through the constructor, which sets the base pointer from the upcast. A reused one therefore keeps ROEvent's handle pointing at whatever native object it held last. Any inherited method or property would touch that old object, which may already be deleted.

The fix is to mirror the constructor on the reuse path. That means calling SetBaseHandle with rogamelibsPINVOKE.TeleportCheckTriggerCollisionInViewEventArgs_SWIGUpcast(swigCPtr.Handle). I use the upcast rather than assigning the raw handle, because the base subobject's address may differ from the derived one. The doc comment needs updating to match. The same gap exists in every pooled wrapper, so the other event and AI node classes get the same line, each with its own class's upcast. A test should take a wrapper from the pool, return it, reuse it for a different native object, and check that base-class members read the new object.